Requests for an unknown configuration key are quietly turned into a failed resource load, and an empty parse result is quietly rejected. This masks broken configuration. The manager and container should go back to plain lookups without special null handling.

Right now DefaultFilter answers true for a null url. That sends a missing key down the resource path, which probably ends up as a response carrying an ArgumentNullException. The live-to-resource lookup also skips null before calling ContainsKey. In the container, a null result from ParseContent makes the method return false instead of storing the option. Each guard treats "nothing configured" as an ordinary failure case. I want these null paths gone. I'm not adding another layer of wrapping. Once they're removed, DefaultFilter simply checks the ResourcesIdent prefix, the mapping lookup goes straight to ContainsKey, and the container stores whatever ParseContent returns inside the existing try/catch.

The edge case is a null url. It now fails at StartsWith, and probably at ContainsKey too if the mapping is a Dictionary, instead of producing a tidy failed response. Callers of these paths still need a look. The test asserting that no_such_key yields an invalid image with an ArgumentNullException pins the old behaviour, so it goes. The audio and material assertions stay as the check that normal keys still resolve.